The settings dialogs decide between "add" and "edit" mode by comparing the operation type against the bare numbers 1 and 2. The meaning of those numbers lives only in each caller's head. Replace them with named, shared values so the mode is readable, and so every dialog agrees on what each number means.

This settlement account dialog stores the incoming operation type in mintOPType. PassParameters uses it to pick the window title, reading text 30331 for add and 30332 for edit. The save path uses it again, checking for a duplicate account_name in settlement_account when adding and running the edit branch when the type is 2. Both places compare against the literals 1 and 2. The same literals are repeated across the route, employee and delivery way dialogs, so the convention is implicit and easy to get wrong. I am replacing them with MyClass.gConst.OP_TYPE_ADD and OP_TYPE_EDIT, shared constants in the global class the other dialogs also use. Per-dialog enums or private constants would split the convention again.

The constants must keep the values 1 and 2, because callers probably still pass plain ints. I want behavior identical and no change to the int signature of PassParameters. Other dialogs in this pass also swap hard-coded CommandTimeout values for a shared constant. Here I only touch the mode checks. A test should confirm that passing 1 and 2 still picks the same titles and save branches.